The test helpers can't yet support a test of switching the interface language. That test picks a new language in Options and then checks that the main window's texts update. The helpers can only look up submenu items, not top-level menu entries such as File or Go. They can only search controls on a Form, not on the language panel. Under Xvfb no window manager re-activates the main window after the dialog closes, so the refresh that follows never runs.

Today Meniu flattens only the DropDownItems of each top-level entry, so asking for fileToolStripMenuItem or goToolStripMenuItem fails in Single. I want to include each top-level item alongside its children by concatenating it into the sequence. Names should stay unique, but Single will still catch any duplicate. The Control helper searches with Controls.Find, which every Control has, so I can widen the parameter from Form to Control. That lets a test look inside FoSeLanguage to read its comboBoxLanguage and find a language's index. Existing callers that pass a Form still compile.

The language change probably shows up in the main window when it is next activated, after the Options dialog closes. Under Xvfb there is no window manager to send that activation. Calling Form.Activate might not raise the event without a window manager either. So I'll invoke the protected OnActivated through reflection with EventArgs.Empty, which raises the Activated event directly. That is fragile if the method name ever changes, so I'll note why it exists in the doc comment. The test should check that the menu, label and button texts all carry the new prefix after this activation.